Saving report usage metrics and report viewers through bulk insert breaks or stores wrong dates depending on the machine's regional settings. The date and audit-timestamp values go to SQL Server as strings built with the current culture, so a server or user with a non-US locale can produce strings that SQL Server rejects or reads with day and month swapped. Dates should be sent in one fixed, culture-independent form so that the same data is stored correctly wherever the code runs. The start, end and last-viewed values are calendar days and should carry no time.

Both bulk inserts, the one for ReportUsageMetrics and the one for ReportViewer, first copy the target table's shape into a temp table and then declare every date column as a string field. For StartDate, EndDate and the creation_date and last_modification_date stamps the value is built with a bare ToString(), so it uses the current thread culture. For last_report_viewed_date the property is passed as it is, even though the field is declared as a string, so the conversion probably happens somewhere inside the bulk copy path and probably also depends on culture. The comment above the first insert even says outright that dates go out "formatted with the current culture".

That is the cause. A de-DE or fr-FR thread gives "31.01.2024 14:05:00" or "31/01/2024 14:05:00", and other cultures may use a non-Gregorian calendar or a different time separator. SQL Server then parses the string by its own language and DATEFORMAT settings, which have nothing to do with the client's culture. The result is either a conversion failure or a silent day and month swap on dates such as 03/04.

I could stop converting to strings and declare the fields as DateTime, but the temp table and the later merge step probably rely on how these fields are set up now, and the point here is to fix the text. So I keep the string fields and send explicit formats under CultureInfo.InvariantCulture. The invariant culture matters even with a custom pattern, because ":" in a .NET format string is the culture's time separator and the calendar also comes from the culture. The unquoted "T" is not a format specifier, so .NET copies it as a literal. For the audit stamps I use "yyyy-MM-ddTHH:mm:ss.fff", which SQL Server reads the same way under any language or DATEFORMAT. For StartDate, EndDate and LastReportViewedDate I use "yyyy-MM-dd", because these are calendar days and any time part on them is noise.

There are edge cases. The date-only form is only unambiguous for date and datetime2 columns. A legacy datetime column can read "yyyy-MM-dd" under DATEFORMAT ydm, so I need to check the real column types, or the server's language, for those three columns. Dropping the time on the day fields is intended. If a caller ever puts a real time there, it is now cut off, which I think is right. The ".fff" part keeps milliseconds. A datetime column rounds them to its own precision, which is fine for audit fields. DateTime.Now is still local time and still read per row, so rows in one batch can still differ by a few milliseconds, as the comment says.

The comments above both inserts need rewriting, because they describe current-culture formatting and a pass-through of LastReportViewedDate. I also need the System.Globalization import. Other bulk-insert commands in the project probably follow the same bare ToString() pattern and need a look, but this task covers these two inserts.

A test should set CurrentCulture and CurrentUICulture to a few different cultures, for example de-DE, fr-FR and one with a non-Gregorian default calendar such as th-TH, and then check that the strings sent for the start, end and last-viewed fields are exactly "yyyy-MM-dd" values. It should also check that the audit stamps match the ISO pattern with a literal "T". An integration test against SQL Server with a day of 12 or less, for example 3 April, should confirm that the stored date is not swapped.